In the marking form, the batch summary panel for the whole case ("Resumen batches (asunto completo)") never appears. It is built hidden and is never put on the window. Users who press «Recalcular ahora» expect to see per-batch counts, such as the Rx batches, beside the scope grid. Right now they see nothing.

Today the designer code in PorcentajeEnd_Marcaje creates gbResumenBatchAmbito with Dock = Fill, puts pnlResumenBatchCont inside it, and sets Visible = False. It never adds the group to any parent. The comment says as much. So whatever recalculation fills dgvResumenBatchAmbito does so off-screen, and the summary has no parent form. I want the group to sit inside gbAmbitoMarcaje, docked to the right at a fixed width of 280, so the scope grid keeps the remaining space. Docking it Fill would fight with that grid. I drop the Visible = False. btVolverResumenBatch inside it still starts hidden. I should probably check that the code-behind doesn't toggle the group's visibility somewhere and hide it again.

The test in Trabajos_J27_J42 extends the existing remesa scenario. After filtering, it calls OnRecalcular and waits until btRecalcular is enabled again and _cargando is false. It then checks three things: dgvResumenBatchAmbito's FindForm is the form itself, the grid is visible, and the first row's Rx cell shows 2 batches.